The change-notification type that grid collections, drawing objects, tokens and other model classes call into exposes its core operations under single-letter names. Reporting that an object changed is an overload of `A`, hooking its deletion event is another overload of `A`, and unhooking is `a`, which differs only by letter case. Call sites read as noise, and subscribe is easy to confuse with unsubscribe. I want these operations to have descriptive names that say what they do, updated at every caller, with no change in behaviour, so the notification paths can be read and reviewed.

Today `ArgumentCollection` calls `changeNotifier.A(elements.GetOwner() as IDisplayContainer, ChangeKind.ObjectChangeKind.EfD, true)` after each add, insert, remove and swap. It makes this call before raising `rowInserted`, `rowRemoved` or `rowsSwapped`, so grid listeners see a state the owner already knows has changed. Its deletion event accessor calls `changeNotifier.A(new EventHandler<IDisplayContainer>(OnElementDeleted))` on add and `changeNotifier.a(...)` on remove. Nothing in those names tells the reader which is the change report, which is the subscription and which is the unsubscription. Only the parameter types separate the two `A` overloads, and only case separates subscribe from unsubscribe.

I will rename the three members on the notifier type. The change report becomes `NotifyChanged`, the deletion subscription becomes `AddDeletedHandler` and the unsubscription becomes `RemoveDeletedHandler`. I could instead add well-named wrappers, or comment the call sites, and leave the old members alone. Either way the confusing names would stay reachable and new code could keep using them. A straight rename removes them, and the compiler then points to every caller I have missed. Every argument stays as it is: the container, the change kind and the trailing `true`. That includes the one setter that passes `ObjectChangeKind.Efd` rather than `EfD`, since its comment says it uses a different kind from the geometry and style setters. I must not normalise it while I am editing nearby lines.

The callers are spread widely, and the rename has to reach all of them. They include the expression binding, the drawing classes (bounds invalidation, text and centre setters, `Offset`, decoration and animation setters), the extrusion adapter's `PointChanged`, and the token rotation setters. Some go through a cast to `ChangeKind`, and one class inside `Displays` calls it unqualified on itself. Call sites outside the obvious places still need a look. The compiler catches direct calls, but any reflection or string-based lookup by member name would not be caught, so I should search for that. The null checks some callers make on their context stay where they are. So does the possibly-null owner passed when `GetOwner()` is not an `IDisplayContainer`; the rename does not touch that case.

Tests should pin down that behaviour is unchanged. Adding a row reports the change before `rowInserted` fires, with index `Count - 1`. Insert, remove and swap each report once and then raise their row event. Subscribing to the collection's deletion event registers `OnElementDeleted` with the notifier. Unsubscribing removes a registration, which relies on delegate equality for the same target and method, so a deletion after the last unsubscribe no longer reaches the collection.